Inside the workouts module, the zone workout template override cannot reach the app-wide QA settings: the name `QASettings` is taken by the QA settings module's namespace. The build should succeed again, and the QA "mock cardio duration" switch should still shorten cardio segments.

The workouts service overrides GetZoneWorkoutTemplate. When QASettings.IsMockCardioDurationOn is set, it loads the template and gives every segment the same duration. That duration is the QA CardioDuration in minutes, times 60, divided by the segment count. The trouble is name lookup. This code lives in CYRINO.Health.Core.Modules.Workouts, and the search for the bare name QASettings goes out through CYRINO.Health.Core.Modules. That level holds a namespace called QASettings, so C# probably binds the name to that namespace and not to the class CYRINO.Health.Core.QASettings.

I'll write the class's full name at both places it is used. A file-level alias would also work; another settings item uses an alias inside its namespace. But in this one method, two full names are clear and leave the imports alone. The logic does not change. Any other file under Modules that uses a bare QASettings needs the same check. A test should set the mock on with a 10-minute duration and a 4-segment template, then check that each segment gets 150 seconds.